The chart report shows wrong results in two ways. On an Access database, queries that use isnull fail or misbehave. SQL Server queries get the Access rewrite instead, where they do not need it. Chart values are also rounded to whole numbers, so the "0.00" formats always show .00. Values should keep two decimals.

The SQL text gets its @BeginDate and @EndDate placeholders filled in. Then, when Frame.global_Set.isAccessDatabase is false, "isnull" is replaced with "iif(IsNull". That condition is inverted. The rewrite into Access syntax is meant only for Access, but right now it runs only against the other database. So Access receives the unsupported isnull and SQL Server receives an iif form it probably can't parse. Dropping the negation fixes both sides. I am not touching the replacement text itself. Whether the rest of the rewrite closes its parentheses properly still needs a look.

The chart loop converts each cell with Convert.ToDouble, treating an empty string as "0", and passes it to Math.Round with 0 digits. That throws away the fraction the "0.00" formats exist to show. Using 2 digits keeps cents. The banker's rounding default stays as it is, and I'll update the comment to match. A test should check that an empty cell plots as 0 and that a value like 3.456 becomes 3.46, not 3. It should also check that the isnull rewrite happens only when isAccessDatabase is true.